A passport photo with a dark region cut into one side of the page is misread. The localizer finds no fold point on one edge of the bounding box and falls back to cropping the whole box, but that crop comes out wrong. The recognized fields should match those of the clean passport image.

The localizer collects contour points per side of the bounding box and takes the extreme point on each side. A side with no points gets (-1, -1). If any side has that sentinel, it treats the whole box as valid and returns CropSegment on the box. But it first maps bbox through new Point(p.Y, p.X), which swaps X and Y on every corner. The box is probably already in the (X, Y) order that CropSegment expects, as the split parts built from extremeBbox and extremePoints suggest. Swapping sends the crop to the transposed region, so the page comes out skewed or off-image. This path only runs when the page fills less than its box and one side has no fold point, which is likely why nobody noticed it.

The fix is to pass bbox unchanged with the same true flag. I still need to check bbox's coordinate order where it is built so the swap isn't needed somewhere else.

For a test, I'll take the sample passport and black out a rectangle along one side. That pushes the page under 95% fill and leaves the top side with no contour point. Then I'll assert the recognized fields equal the clean sample's.